Data systems and UI frames are looked up by bare numbers across the UI code: 14 for the user data, 201 for items, 499 for the common dialog. Readers cannot tell what these mean, and a wrong number goes unnoticed. Each lookup should name the system or frame it means.

In GemFrameWrapper, RefreshAllTable fetches the item data system with GetDataSys(201) and casts it to DataSysItem. The synthesis path fetches the user data system with GetDataSys(14) and casts it to DataSysUser. The same numbers are repeated in the bag, mystery shop, enhance selection and frame-stack code, along with frame ids such as 499, 400 and 751. If a number is mistyped, the "as" cast quietly gives null and the failure shows up later as a null dereference. Named ids make each call say what it wants, and the other call sites are being converted at the same time.

This is meant as a pure renaming. DataSysID.Item and DataSysID.User must have exactly the old values, 201 and 14, and GetDataSys has to accept them, either through an overload or a cast. Both points still need checking. Files that do not already import the namespace holding DataSysID need a using directive. A test should show that each named id returns the same data-system instance as the old number.